Two behaviours of the tournament screens have no tests. First, when FrmVorbereitung shows a tournament that has no logos right after one that had them, the earlier left and right logos must not carry over, neither in the stored file names and images nor in the picture boxes. Second, "Neuer Starter" in FrmStarter on a full starter list of a 4-team tournament must give only the limit notice, with no entry dialog, and must leave every start number as it was. Both need tests so they cannot quietly break.

Today the only code in the tests that handles modal windows sits inside Vorschau in DruckTests. It starts a one-second Timer, and on each tick it closes every open form whose type name is "MessageBoxForm" and records its title. The starter test needs the same help, because clicking TsmNeuerStarter on a full list raises a modal notice that would otherwise block the test. Filtering on MessageBoxForm is too narrow for that test, though. If the code wrongly opens the entry dialog instead, the tick would leave it open and the test would hang. So I want a shared helper in its own module that snapshots Application.OpenForms before the step runs. On each tick it closes every visible form that is new since the snapshot and returns their titles.

Vorschau then calls the helper. Its own preview dialog is also new and visible, so the helper needs an optional form to leave alone. Otherwise it would close the dialog before the Shown handler renders the page. The Visible check keeps the helper from closing forms that exist but were never shown. Vorschau still asserts that no titles came back.

The starter test sets AnzahlMannschaften to 4 and fills locStarter_Gesamt with four StarterDaten numbered 1 to 4. It expects the window titles to be exactly one entry, "Hinweis! ", with its trailing space. That pins down both that the notice appears and that no other dialog does. It then checks that the start numbers are still 1, 2, 3, 4. The logo test puts bitmaps into ImageLogo and ImageLogoR and into both picture boxes, shows FrmVorbereitung for a TurnierDaten with MyDateiKuerzel "ohne", and expects all four images and both file names to be Nothing. Afterwards it resets PubTurnier so the shared global does not leak into other tests.